Several test classes, including the lists tests, each carry their own private copy of the same helper that answers a run of Mono message boxes and records their texts. These copies have drifted apart slightly. Tests should share one implementation, so the tests stay consistent and a fix only has to happen once.

ListsTests has a private AnswerMessages. It starts a 20 ms timer and scans Application.OpenForms for visible "MessageBoxForm" instances it has not answered yet. It records each one's msgbox_text through GetField and sets DialogResult from the ParamArray in order. It disposes the timer once every answer has been given. CartTests and MenuDialogTests hold near-identical copies. The MenuDialogTests copy even orders the Answered.Add call differently. The shared Harness module already has a single-answer AnswerMessage with its own timer loop.

I'm lifting AnswerMessages into Harness and making AnswerMessage a thin wrapper that passes a fresh list when Seen is Nothing. Then the one-box case and the many-box case run the same code. With the shared version in place, the private copy in ListsTests just goes away. Calls in this class should resolve to the module member unchanged, since the signature is the same. I still need to check that nothing else here shadows that name. SaveAs moves to Harness the same way, so ExchangeTests can stop matching dialog controls by text. Existing ListsTests that answer several boxes should still pass and should still see the message texts in order.